When a round hits something, the hit object is hidden and its colliders are switched off, but the object itself is never cleaned up. The delayed removal runs on the round instead. The hit object should be removed five seconds after the hit.

In both hit branches of roundIn, the code turns off the hit object's renderer and colliders (and in the first branch, a child object). Then it calls Invoke("kill", 5) with no target, so the five-second kill is scheduled on the round running this script, not on `objects`. As a result, hidden, inert objects probably pile up in the scene, while the round is treated as the thing to remove. The fix is to schedule the same kill on the hit object, through its own roundIn: `objects.GetComponent<roundIn>().Invoke("kill", 5)`. Because the timer then lives on that object, it still fires even if the round is gone by then.

This depends on every object that can reach these branches carrying a roundIn component. If one does not, GetComponent returns null and the call throws, so I still need to check which prefabs reach these paths. Whatever cleans up the round itself also still needs a look. A test should touch the ship or a stone with a round and check that the hit object is hidden but still present just before five seconds, and gone after.